ClickHide builds its own lazy static instance, and it writes out the whole EventSystem pointer raycast again just to learn which UI is under the pointer. InputManager already does that same raycast for HitUI, and BundleManager writes the same singleton boilerplate by hand. I want one shared way to get a singleton and one place that performs the UI raycast, so the duplicates stop drifting apart.

Today ClickHide keeps a private static _inst, and its Inst getter creates the object on first use. In IsPressOnPanel it takes EventSystem.current and returns false if that is null. Otherwise it builds a PointerEventData at Input.mousePosition, calls RaycastAll, and walks the results looking for one inside _panel. InputManager.HitUI runs exactly the same raycast and then throws the list away, keeping only the count. Rather than make ClickHide call HitUI, which only answers whether anything was hit, I'll pull the raycast out into InputManager.RaycastUI, which returns the list. HitUI becomes a count check on that list, and ClickHide loops over it. With no event system, RaycastUI returns an empty list, so IsPressOnPanel still returns false and HitUI still returns false.

For the instance, ClickHide can derive from the Singleton<T> base in QuateDor.ZHouse.Unity.Common. BundleManager can move to the same base. Callers use Inst, so I still need to check that Singleton<T> exposes Inst with the same lazy creation. After that, the System.Collections.Generic and EventSystems usings in ClickHide are no longer needed. A few files also import namespaces they no longer use, and those usings can go. A test should pin HitUI and IsPressOnPanel both returning false when EventSystem.current is null.